On the change-email screen, if the email check first complains ("Email is required.") and I then correct the address, the next tap on change email gives no message when the password is wrong. The server's "The password is incorrect." error should appear, so the user knows why nothing changed.

The flow that fails is this. The user is logged in and opens Login Options. They type the incomplete "jane.new@" into NewEmailEntry and a wrong password into ConfPassEntry, then tap chgEmailBtn. The email check keeps "Email is required." on screen. They then correct the address and tap again. My guess is that the email check and the server reply share one error label. Fixing the email probably clears or hides that label, and the later server error then never becomes visible. Another possibility is that the page wrongly treats it as already showing. I still need to confirm which of these it is in the page code.

The fix should make the error label show the server's message whenever the server rejects the request, whatever the email check put there before. Setting the text without also making the label visible again would not be enough. The test should replay this exact sequence and assert that "label The password is incorrect." is in device.Shown after the second tap. That pins down the case where an earlier message was cleared. Other tests in this file already cover the plain wrong-password case.